The test class and the line-driven console runner each carry their own copy of the same "advance time" loop, which steps frames of 0.1 seconds, about ten per second of requested time. The two can drift apart and must be kept in step by hand. Advancing simulated time should have one shared implementation that both use.

Right now GameTests has a private static Wait(float seconds) that rounds seconds * 10 and calls PlayerLoop.Frame(0.1f) that many times. The console runner's "wait" command inlines the identical loop over n[0]. Both express the same idea, "advance the player loop by this much time in 0.1 s steps", but nothing keeps them identical. Since PlayerLoop already owns Frame and Click, the natural home for this is a Wait method on PlayerLoop itself. I prefer that to widening the test helper's visibility, which would make the runner depend on test code.

The behaviour should stay exactly the same: 0.1 s steps with Math.Round on seconds * 10. The splash test relies on Wait(2.9f) not yet triggering "load level" and a further Wait(0.1f) triggering it. The damage-alpha test checks values after Wait(1) and Wait(1.1f), so any change to the stepping or rounding would shift those checks. A non-positive duration should still do nothing, which the current loop condition already gives. Every Wait call in the tests switches to PlayerLoop.Wait, and the runner's case becomes a single call. The existing tests then pin the timing down.